The test harness's HUD currently only looks right when poked from code. The right-top bar's tab buttons do nothing when clicked. The minimap tab has no zoom buttons and no drawn map. The fullscreen map cannot be panned or closed from its own UI. The map table never shows up on a generated floor, so the HUD test has to build one by hand. The bar should work the way a player uses it: clickable tabs, working zoom, a map texture that fills in, a draggable fullscreen map with a close button, and map tables placed by the generator. The test should exercise all of this through that UI.

Today the scene builder gives UI_RightTopBar four tab buttons, and each is created with a null click action. So the only way the HUD test can switch tabs is to call bar.ChangeTab(2) directly, and it zooms by calling bar.MinimapZoom(true) directly. The minimap bar is a bare Image with nothing in it. MapFullscreen is a plain panel. The test also builds a "MapTable" object by hand: a trigger collider, UO_TableMap and UsableObject, placed on the player and then made live. None of that shows whether the real wiring works. It only shows that the methods behind it work.

The fix belongs in the scene setup. Each tab button gets a click action that calls rtb.ChangeTab with its own index. I have to copy the loop variable into a local, or every closure would capture the final value of i. The minimap bar gets "ZoomIn" and "ZoomOut" buttons calling MinimapZoom(true/false), plus a RawImage carrying a Minimap component with black, grey and white colours. MapFullscreen gets a MinimapMove for panning and a "MapClose" button that calls ShowMapScreen(false). For the table, the cleaner route is a MapTable prefab in Prefabs, built with a sprite child, a trigger, UO_TableMap and UsableObject, and added to the generator's decorations. It then appears the way real decorations do, instead of being hand-assembled in the test.

That creates the main edge case. Decorations are scattered at random, so seed 1 may not place a table on floor_catacombs. The test should loop over seeds, from 1 while seed < 40, reloading the scene each time until FindObjectOfType<UO_TableMap>() finds one. If no seed in that range places a table, the later FindObjectOfType returns null and the test fails there, which is loud enough. The player is no longer sitting on the table, so the test walks there with StepOnto before pressing E.

Every direct call to ChangeTab or MinimapZoom in the test becomes a button onClick.Invoke(). The existing checks should keep passing through the buttons: cur_state is quests, RTB_state is saved as 2, the quests bar is active and the minimap bar is not, and a second click on the same tab resets RTB_state to 0. The test opens the minimap tab before reading the FOV so the zoom buttons are reachable; GameObject.Find only finds active objects. After ZoomIn the saved currentFov should be fov - 1. One frame later the RawImage under bars[1] should have a texture, which shows the Minimap component drew from the floor's cells.

For the fullscreen map, the existing assertions stay: fog hidden, MapFullscreen active, screenState MAP, and currentFov at fov + 3. Then I call OnDrag on the MinimapMove with a PointerEventData whose delta is (0, 20). I assert that MinimapController's transform moved down in y, so the map pans against the drag. Then I invoke MapClose, wait some frames in case closing animates, and assert that MapFullscreen is inactive and screenState is back to GAME.

The Prefabs comment lists what the generator scatters, so adding MapTable there fits. I should probably check that no other test counts decorations or assumes a table-free floor, because the extra decoration changes what spawns for a given seed.